Once a session's access token expires, the client has no means to renew it, and the only way back is a fresh interactive sign-in in the browser. Tokens should instead be renewed quietly through the sign-in's refresh token, with a clear "refused" outcome when the identity provider will not renew.

Today OidcLoginHandler only offers Authenticate. It builds an OIDC client through oidcClientFactory over an OpenerBrowser, runs the interactive login, and maps the result to an OidcLoginResult. Nothing ever uses the refresh token it returns. I want a Refresh next to it that creates the same kind of client from the configuration and calls RefreshTokenAsync with the sign-in's refresh token. If the result is an error, it returns None. I don't report a failure type here, because callers only need to know the renewal was refused, and in that case the current tokens simply stay as they are.

Providers often leave out the refresh or identity token in a refresh response, so I keep the old value whenever the new one is null. The access token and its expiry always come from the response.

The IOidcLoginHandler interface needs the new method, and IReAuthenticator declares it too. LoginService gets a Refresh that converts a TokenState to an OidcLoginResult and back, and TokenStateProvider starts the renewal in the background shortly before expiry.

Tests should pin down three things: an error result gives None, null tokens in the response fall back to the old ones, and the new access token and expiry are passed through.